In the `hilosKarate` coroutine wrapper, the private property that holds the wrapped `IEnumerator` is called `Hilos` ("threads"). The name is plural and suggests threads. In fact it holds a single coroutine, which is advanced by `MoveNext`, read through `Current` and cleared by `Stop`. Readers misread what the class does, especially next to the `hilos` namespace. The field should carry a name that describes a single coroutine, consistent with the Spanish naming elsewhere. Pause, stop, cancel/finish detection and `Current` should behave exactly as they do now.

Today the constructor stores the incoming enumerator in the private `Hilos` property and sets `Estado` to `hiloEstado.Corriendo`. `Stop` nulls it and marks the wrapper `Terminada`. `IsCanceladaOrTerminada` treats a null enumerator as finished, which is why a null coroutine counts as done from the start. `MoveNext` returns true without advancing while `Estado` is `Pause`, and otherwise delegates. `Current` yields null when the wrapper is paused or finished. None of that logic is wrong. The problem is only that `Hilos` reads as a collection of threads inside a namespace also called `hilos`, so the wrapper's single-coroutine nature is obscured.

I will rename the property to `Corrutina`. It is singular and says exactly what it holds. I'll update every reference: the constructor, `Stop`, `IsCanceladaOrTerminada`, the `MoveNext` delegation and the `Current` getter. I'll keep the private auto-property form rather than turning it into a field, so nothing about its accessibility or semantics shifts. The property is private, so no callers outside the class should need edits. I still want a quick search to confirm nothing reflects on or otherwise references the name. This fits a broader pass over the project that replaces vague or numbered identifiers, such as `introTexture` in `Ending` and `index` in `ControlaCamara`, with descriptive ones.

Since behaviour must not change, a test should pin down the existing contract. With a null coroutine the wrapper reports canceled-or-finished immediately. While paused, `MoveNext` returns true and `Current` is null without the inner enumerator advancing. After `Stop`, `IsCanceladaOrTerminada` is true and `Current` is null. Otherwise `MoveNext` and `Current` mirror the wrapped enumerator.